When a level finishes, the HUD lookup under the "HUD"-tagged object misses the HUD component whenever it sits on an inactive child. Then the coin-count check for the All_Mine achievement never runs, so that achievement fails to progress. The HUD should be found even while it is hidden.

In the level-finished state, after posting the leaderboard score and tracking the level achievement, the code finds the "HUD"-tagged object and calls GetComponentInChildren<HUD>(). That overload skips inactive GameObjects, so if the HUD panel is hidden at this moment it returns null. The `if (hud)` guard then silently skips the All_Mine progress check, which depends on the HUD coin count. The fix is to pass `true` to include inactive children, so the component is found whatever its active state.

I could switch to the HUD.Instance singleton the way GameOverScreen now does. That only helps if the singleton is always set before this state runs, and I'd need to check that. The include-inactive flag keeps this lookup's behaviour otherwise the same. If the "HUD" tag itself is missing, FindGameObjectWithTag still returns null and the call throws, so that needs a look too. A test should finish a level with the HUD object inactive and assert that All_Mine progresses when the coin counts match.